There is no way to start the game already offline. The `network off` command only takes effect once the game is running, so anything the game does before the first frame still sees Play Games and ads as reachable. We want `SWIPEROO_NETWORK=off` in the environment to start the game with no network, the same as if `network off` had been given before the first frame. Separately, the game-over title, score, best score and faulty-capture image should be shown and hidden together with the other game-over items, not left behind as part of the panel.

Scene registration is the earliest point I control, so I read `SWIPEROO_NETWORK` at the top of `Register`, before any scene exists. When it equals "off", I set `PlayGamesPlatform.reachable` and `GoogleMobileAds.Common.AdNetwork.Fill` to false. Those two flags are probably what the `network off` command flips, but I still need to check that the command does nothing else. The check is an exact match on "off". Any other value, or no value at all, leaves the flags as they are. I only ever clear the flags here and never set them to true, so a default run behaves as it does now.

In the game-over layout, `GameOverTitle`, `GoScore` and `GoBest` sit directly on `gameOverPanel`. The `gameOver` array holds only the replay, home and share buttons and the items after them, not the panel's labels. Whatever handles that array probably turns its entries on and off together, so the labels never go with it. I could add the three labels to the array one by one. Instead I add a full-size `ScoreBoard` child at 0,0 and 1000×600 under the panel, move the labels onto it at the same positions, and put `scoreBoard` first in `gameOver`. That way one entry covers the whole group. `RawFaulty` also has to move under `scoreBoard`, or it would stay visible when the rest of the board is hidden. The code that walks `gameOver` needs a look, to be sure a non-button entry at index 0 doesn't break anything that assumes a button or a fixed position.

Tests should start with the variable set and check that the revive offer and the ads behave as offline before the first frame. They should also check that the score texts still read correctly through a game over and a revive, using lookups like `Game.Text("UITitle")` and `Game.Text("Score")`.